The level setup and camera control scripts carry leftover boilerplate: an empty public constructor, empty public Main methods, and an awkward for-loop used only as a while-loop over database rows. It should be tidied into idiomatic Unity C# without changing gameplay behaviour, so the scripts are easier to read and maintain.

LevelSetup declares an explicit empty public constructor and an empty virtual Main method, and CameraControl has the same empty Main. Neither does anything. Unity creates MonoBehaviours itself, so the constructor adds nothing over the implicit default one. Main is not a Unity message, so probably nothing calls it, though I should search the project for callers or overrides before deleting it. The row-reading loop is written as a for-loop with empty init and step sections around result.Read(), which is just a while-loop. Rewriting it that way keeps the exact semantics: it advances while Read returns true, and it overwrites character_ID and aquaintance_ID on each row.

I'm leaving the existing behaviour alone. That includes the case the comment describes, where no row matches, both IDs stay 0, and Calculate_Favour still runs. This is cleanup only. The check afterwards is that the project still compiles and that a scene using both components behaves as before: characters spawn with their tags and Character_Behaviour, and the camera still follows its target.